On Android, when the phone comes into close range of an appliance, nothing lets the user act on it without opening the app. The notification service only shows general local and push notifications. Users want one notification per nearby appliance, titled with its name, with a button for each channel that is offered for notifications. Tapping a button should send that channel's command. A newer notification should replace the appliance's earlier one, and the shared code should be able to close it again, both by appliance and by appliance id. The whole point is quick control without opening the app.

Right now the Android notification service builds notifications on a single app-wide channel. Each one gets the brand's icon and color and is posted through the notification manager under a hash key. There is no idea of an appliance in it: no action buttons, no stable id that lets a later notification replace an earlier one, and no way to cancel a notification for a given appliance. The shared close-range logic needs all three. So the platform service has to grow an appliance-aware contract that includes the existing general notification behaviour.

I'd keep this in the same class and not write a second Android service. That keeps one channel, one icon and one notification manager. It means the IoC registration changes too. The concrete service registers lazily under the new appliance interface, and the plain notification interface resolves to that same singleton. Everything then shares one instance, and the laziness still matters because the service subscribes to messages as soon as it is built. I resolve IChannelDefaultsService from Mvx at call time rather than in the constructor, which leaves the constructor as it is.

Each notification gets one action per channel in appliance.Channels for which IsAvailableForNotifications is true for the device's product. Each action is a broadcast to NotificationBroadcastReceiver carrying the relais action, the appliance id and the channel's action value. The receiver has to expose those constants and turn them into the command, and that still needs a look. The subtle part is the PendingIntent. Android treats intents that differ only in their extras as the same, so a shared request code combined with UpdateCurrent would make every button fire the last channel's command. I therefore derive the request code from the appliance's notification id XOR the channel action, and mark the intent Immutable.

For the notification id I take the GUID's hash code. That gives one notification per appliance, so Create replaces and Close cancels the same entry. Hash collisions between appliances are possible but probably rare. The same goes for an XORed request code landing on another appliance's code. If no channel qualifies, the notification still appears with a title and text but no buttons. I'd accept that for now, though it may deserve a second look. Null appliance or device fails fast through Guard. The overload that takes an IAppliance just forwards to the one that takes a Guid, so the two cannot drift apart.

A test should check three things. First, only channels that pass IsAvailableForNotifications get an action. Second, two channels of one appliance produce PendingIntents with different request codes, and each carries its own appliance id and channel action extras. Third, Create posts under the same id that both Close overloads cancel, and a second Create for the same appliance replaces the first rather than adding another. Both registrations should also resolve to one instance.